The generated Python-facing wrappers for the Viewer `License` class turn the incoming native handle into a .NET object by calling an untyped marshaler and casting the result. We want the handle resolved directly as the expected type, consistent with the other regenerated wrappers, so a wrong-type handle fails in one place.

Right now both `SetLicense` entry points, the stream overload and the string overload, call `GenericMarshaler.ToObjInstance(arg_self)`. That returns an untyped object, and each call site then casts it to `GroupDocs.Viewer.License` before invoking the method. The cast is repeated in both wrappers. A mismatched handle probably surfaces as a bare `InvalidCastException` at the cast rather than going through the marshaler. The same pattern is being replaced in the `Metered` and `ViewerSettings` wrappers. I'll switch these two call sites to the generic `ToObjInstance<GroupDocs.Viewer.License>(arg_self)`. The type check then likely lives in one place, and the emitted code loses the extra parentheses.

The arguments stay exactly as they are: `WrpStream.ToProtoStream` for the stream overload and `GenericMarshaler.ToString(arg_0)!` for the string overload. The try/catch around each call also stays the same. Other generated files still need a look. Some, like the ChangeInfo `Box` getter, still use the cast form. Others appear to be moving the untyped path elsewhere, so I need to confirm which overload each one should use. A test should call both `SetLicense` overloads through the wrapper on a valid `License` handle and check they still reach the .NET method. It should also check that a handle of the wrong type is reported through `ExchangeHost.ReportException`, not lost.